In TrackManager, two local names say the opposite of what the code does, and this makes the spawning and track-cycle logic hard to follow. The traffic spawner uses a flag called "IsMyTrack" for vehicles that drive toward the player. The track builder uses "randomPlaceHolder" for a value that is a fixed position in a six-segment cycle and has nothing random about it. I want both renamed to say what they really hold, with no change in behaviour, so that the next person reading or changing this code is not misled.

In the traffic spawner, the boolean starts false. It becomes true only when TrackMode is TWO_WAY and the spawned vehicle's IsOnRightSideTrack is set. Those vehicles get a speed of -10 on z, which means they drive toward the player. The comment already says this, but the flag is called IsMyTrack, which reads as "the player's own lane" and suggests the reverse. I'll rename it IsOncoming in its declaration, where it is set, and in the branch that checks it. The logic and the other vehicles, which turn around and drive away, stay exactly as they are.

The track builder computes PlayerDistanceIn120s % 6. Position 0 marks the current track as curved, picks a new TrackIndex and instantiates a terrain prefab. Position 5 marks the next track as curved and instantiates a curve prefab. The nearby comment says plainly that this is a fixed cycle and not a random pick, yet the variable is named randomPlaceHolder. The only random call is the UnityEngine.Random.Range that chooses TrackIndex, and that is separate from this value. I'll call it cyclePosition. I'm not extracting the 6 into a constant or restructuring the branches, because this is meant to be a pure rename.

Both names are locals inside their methods, so nothing outside these methods should need to change, though I'll still grep to be sure. MenuController is getting a similar cleanup of a misleading array name at the same time. No new test is needed, because behaviour should be identical. An existing play-through in TWO_WAY mode should still show right-side traffic coming toward the player, with terrain and curve pieces at the same cycle positions as before.